When the importer cannot build a model pool for an assembly, the error message names the wrong assembly: it names the last one the parser loaded, not the one that failed. Reading the input list of files also crashes when access is denied, and it leaves the file open. Errors should name the right assembly, and file handling should be clean.

In the loop over parsed assemblies, a failed CreateModelPool logs IDS_U2MODELERROR followed by m_cParser.Assembly.CodeBase. The comment there admits that this is whichever assembly the parser loaded last. The loop variable asm is the assembly that actually failed, and it is already passed to SetProject, so I'll use asm.CodeBase and drop the comment. Keeping a "current assembly" field in the parser in sync would be more state for no gain.

In the method that reads the input list, new StreamReader(path) is guarded only against IOException. A file the user isn't allowed to read throws UnauthorizedAccessException instead, so it escapes as an unhandled crash rather than the IDS_INPUTFILEACCESSERROR message. An exception filter covering both types keeps a single handler. The reader is also never closed after the ReadLine loop, which holds the file open, so I'll close it once the list is built. A test should check that the error message names the failing assembly.